Filling the grid from a wide worksheet is slow because every column header is fetched from Excel one column at a time. The headers should still read as the usual A, B, … Z, AA letters, but the grid should fill faster.

FillGrid builds one grid column per used sheet column. For each header it asks Excel for the address of the cell in row 1 of that column, via ws.Cells[1, n].Address(false, false), and strips the trailing digits to get the letter. Each of those calls is probably a separate COM round trip, so header setup grows with sheet width for no real reason. The letter depends only on the column number, so I can compute it locally. That also avoids relying on the exact form of the address string.

I'll add a small recursive ColumnName helper that uses the bijective base-26 scheme. It works with column - 1, so 26 maps to Z rather than rolling over to "A@". The grid column key "C" + n stays the same, and only the header text changes its source. A test should pin down the boundaries: 1→A, 26→Z, 27→AA, 52→AZ, 53→BA, 702→ZZ and 703→AAA. Something near Excel's last column, such as 16384→XFD, is worth checking too.